In both methods that read the option bytes from `eep_options` before writing settings, the comment about a failed read is misleading. It says only the "bit updates" are skipped, which suggests the option bytes are still written afterwards. The comments should say plainly that a failed read skips writing the option bytes, while the other settings are still written. No behaviour change is wanted.

Each method calls `read_d_d` to fill `opzioni` from `mappaRam.eep_options`: 3 bytes in the first method and 5 in the second. It stores the result in `esitoOpzioni` and enters the update block only when that value is 0. The comments describe a failed read as skipping "the bit updates" or deciding "whether the bits are updated". I believe the write of the option bytes sits inside that same block, so on failure nothing goes to `eep_options`, not just the bit edits. I still need to confirm that in the block body. A reader of the current wording could assume an unmodified buffer is still sent, and could wrongly "fix" that.

I am only correcting the wording in both places. Each comment will say that a failed read skips the option writes and that the other writes after the block are still sent. The contrast with the telephone methods stays. I am not restructuring the control flow, because the behaviour itself is what is intended. No test is needed, since only comments change. A useful check would pin down that a non-zero `esitoOpzioni` sends no write to `eep_options` while the later writes still go out.